The broadcast CLI tool works out message receive times by subtracting a hand-built 1970-01-01 DateTime from the current UTC time. It repeats that in two places. The Main entry point also names its instance `bft`, which doesn't fit the class. I want this tidied so the epoch reference is clear and consistent, and the variable name matches what it holds. Behaviour should not change.

OnMessage computes timeReceived as milliseconds since the Unix epoch, and so does the print path that runs when mPrintMessages is set. Both build `new DateTime(1970, 1, 1)` on the spot. That constructor gives Kind Unspecified, while DateTime.UtcNow is Utc. Subtraction ignores Kind, so the result is right today, but the intent is hidden and each call constructs a fresh epoch value. `DateTime.UnixEpoch` is the framework's built-in constant for exactly this: midnight 1970-01-01 with Kind Utc. Using it in both spots makes the meaning plain and keeps the two calculations identical. I could pull the whole calculation into a helper or use DateTimeOffset.ToUnixTimeMilliseconds. But that changes structure more than this cleanup needs, and I'd rather keep the cast to long and TotalMilliseconds exactly as they are. DateTime.UnixEpoch needs .NET Core 2.1 or later, so the project's target framework still needs a look to confirm it's available.

In Main, the parsed-options branch creates a BroadcastCli and calls Start on it. The local is called `bft`, which is unclear here, so I'll rename it `cli` at both the declaration and the Start call. Nothing else refers to it.

None of this should change behaviour. A test would check that timeReceived still matches the milliseconds-since-epoch value from before, and that the tool still parses its options and starts.